Memory block types are spelled out as raw "Group" and "Variable" strings throughout the TMMM service implementations, in outgoing append requests and in type checks. One typo would quietly break matching. Block types should come from one shared definition, with the values that reach the server left unchanged.

In this file, the two paths that append a free block under a parent both set BlockType on the JObject request to the literal "Group" before calling /Memory/Block/Action/Append. Sibling services repeat the same literals. They put "Group" or "Variable" into request tokens, assign them to an entity's BlockType, and compare a fetched blockType against them with ==, Equals or a negated Equals. Nothing ties these spellings together, so a mistake in one place would only show up as a silent mismatch.

I'll name both values once and reference them everywhere. The values are compared directly against strings and stored into JToken slots and a string BlockType property, so they probably have to be string constants rather than a true C# enum. A real enum would need conversions at every site and could change what gets serialized. The values must stay exactly "Group" and "Variable", because the server and stored blocks use those strings. A test should check that append requests still send BlockType "Group" and that Variable and Group checks still accept and reject the same inputs.